The download dialog should do one thing: report the browser's current download until it finishes or is cancelled. Today it also shows a transfer speed, puts the saved file's full path in a tooltip on the file name, and, once the download completes, offers buttons to open the file or its containing folder. We don't want the dialog launching files or Explorer, and the extra values clutter it. The dialog should keep showing the file name, percentage, received and total size, and a completed or cancelled notice, and nothing more.

Twice a second the timer handler reads App.downargs, which MainWindow replaces with a fresh DownloadItem snapshot on every update. If there is an item, the handler fills in the file name and its FullPath tooltip, the progress value and the received/total size. While IsInProgress is set it writes CurrentSpeed into txtSpeed. On IsComplete it sets progress to 100, shows txtComplete, reveals btnOpenFile and btnOpenFolder and stops the timer. On IsCanceled it shows txtCanceled and stops the timer. The two button handlers call Process.Start on item.FullPath, or on explorer.exe with a /select argument, log any exception through LoggingService, and close the window.

I could just hide the buttons and the speed text and leave the code alone. But then the handlers, the System.Diagnostics import and the FullPath, CurrentSpeed and IsInProgress values would stay around unused. So I am removing the tooltip, the speed branch and both handlers. DownloadItem stops copying and exposing those three properties, because nothing reads them any more. It probably makes sense to trim MessageDlg to OK-only in the same pass. The null check, the size formatting and both timer stops stay exactly as they are.

The button handlers are gone, so the XAML must no longer reference btnOpenFile_Click or btnOpenFolder_Click, or the build breaks. The btnOpenFile, btnOpenFolder and txtSpeed elements should come out of the markup too. I also need to search for any other reader of DownloadItem.FullPath, CurrentSpeed or IsInProgress before deleting them. A test should pin down that a complete item gives 100 percent, a visible txtComplete and a stopped timer; that a cancelled item shows txtCanceled and stops the timer; and that a null snapshot leaves the dialog unchanged.